The CrossSection plugin's model files have piled up using directives that point at namespaces they no longer need. One of them refers to GALDALOR.Commons.Plugin.Models, but the plugin model types now live in GALDALOR.Commons.Plugin.Model, so the directive no longer resolves. The imports need to match the current namespace layout so the files build cleanly, and the unused ones should go so they stop creating needless dependencies.

In this model file the header imports GALDALOR.Commons.Plugin.Models, which should now be GALDALOR.Commons.Plugin.Model. It also pulls in StructuralModel.Components, StructuralModelConcept.Models, SurfaceGeometryPlugin.Model, Hull.CsisModel.Model and two ExportImportHMX.Helpers.ShipConcept namespaces. This class probably uses none of them. I point the plugin import at the correct namespace and drop the others. I keep GALDALOR.Nauticus.Hull.ExportImportHMX, since the model still seems to depend on it. I change the header rather than adding aliases or shims because the extra imports only add coupling and more chances for names to clash.

There is a risk when removing imports. A simple name may now resolve to a different type, or stop resolving at all. The sibling CrossSection model files are being tidied the same way. In one of them EndConnection, Slot and Material get qualified as Hull.ExportImportHMX types so they stay unambiguous. Others now use the EnumSurfaceFunctionTypeLevel2.UNDEFINED and CSOrigin.Undefined members, and one drops [System.Serializable]. I still need to check whether any identifier in this file came only from a namespace I'm removing. The real test is that the whole plugin compiles. XML serialization of the cross-section model should also round-trip the same as before.